When a query fails validation because the company tax number is missing or too short, or no levy item name is selected, the loading window stays open and the query button stays disabled. The user is stuck and cannot correct the input and try again. Each validation failure should leave the screen usable again.

In the query handler, the loading window is already open and ButtonQuery is already disabled by the time these checks run. There are three early exits: an empty strCompanyTaxNumber, a tax number shorter than UCSBGZ.CompanyTaxNumberLenthMin, and the else branch that asks the user to pick a levy item name. Each one shows an error box through Common.ShowErrorMesssgeBoxMibeto and returns. None of them undoes the busy state, so the spinner stays up and the button stays greyed out.

The smallest fix that matches the local style is to call loadwindow.Close() and re-enable ButtonQuery before showing the message in each of those branches. I close the window first so it doesn't sit over the message box. A try/finally would also cover it, but the success path probably closes the window only after asynchronous work finishes, so a finally block could close it too early. Before deciding, I still need to check how the normal path cleans up. A test should hit each of the three failures and confirm the window closes and the button works again.